The frame animation tests carry a "J8" label. It appears in the file's header comment and in front of every test method name, for example J8_FrameAnimations_ImageShowsEachFrameAtFpsAndStopsOnTheLast. The label means nothing to anyone reading the suite or a test report. It adds noise and suggests an ordering or tracking scheme the project doesn't keep. The tests should be named for the behaviour they check, with no such label, while each test keeps exactly what it verifies.

The test class FrameAnimationTests derives from World. Its header comment opens with "J8 Frame animations: …" and each of its four [Fact] methods starts with "J8_". Those methods cover ImageAnimation stepping through frames at fps and stopping on the last, TextAnimation repeating with a per-frame interval and then looping, SpriteAnimation reversing and stopping on frame zero, and the empty-list, reload and hold-a-frame case. The prefix carries no information the rest of the name doesn't already give. I'll drop it from the comment and from all four method names and leave the bodies alone, so the checks stay exactly as they are.

I could instead rename the tests more fully or move the label into a trait or category. Neither is asked for, and either would change more than needed. A plain prefix strip keeps the rename mechanical and easy to review. Other test files probably use the same style of label, so the same cleanup likely happens there too, and I should check for anything that refers to tests by their full name. Test filters, CI scripts, or docs that select "J8_" or list these names would silently match nothing after the rename. No new test is needed. The existing four should still be discovered and pass under their new names, and that discovery is what confirms the rename worked.